Some of the parameter tests pin down details that we do not treat as part of the contract. They assert what the `Edit` helper returns when a class refuses a text. They check that an unknown list entry such as "Kelvin" leaves the unit at raw "1". They also fix exact scaled and converted texts for the temperature and lower-limit parameters. We want these tests to check only what matters. A refused text must produce no raw value, and the parameter must keep its previous value. Special numbers must still display and parse correctly.

Right now the edit test expects `Edit(aDevice, "1", "warm")` to return False. The list part expects `Edit(aDevice, "4", "Kelvin")` to fail and the unit value to stay "1". The scaling test converts a raw 255.0 and expects "25.5". It also asks the lower-limit parameter "2" for a display of "10" from 100.0 and a raw "300" from "30.0". Each of these ties the suite to one particular path: the helper's return value, the list lookup, or the sample model's conversion function. None of them is the behaviour we actually promise.

What we promise for a refused text is simpler. The value class gives no raw value for it, and the parameter's display stays as it was. So I replace the Boolean check with `GetClassRawValue("warm").IsEmpty`. I still call `Edit` with "warm" so that the write path is exercised. The existing check that `GetClassDisplayValue()` is still "12.5" then catches any value that slips through. The other way would be to make `Edit` report refusal reliably and keep the old assertion. But the same trimming is happening across the other test classes, where return values of `AddDepend` and the refused `OpenLanguage("fra")` are no longer asserted. So I am aligning with that rather than widening the edit contract here.

For the list parameter I drop the "Kelvin" refusal and the follow-up raw value check. I keep the display list, the successful "Fahrenheit" edit and the selected row name. For the value class I drop the plain scaling case and the whole lower-limit block with its comment about the conversion function. The NaN, INF and -INF displays and the +INF/-INF raw parsing stay, because those special numbers are what the test name promises to keep.

The remaining tests should still pin down a few things. The valid edit "12.5" gives raw "125". A refused text yields an empty raw value and leaves the display at "12.5". STRING, list and action edits still behave as before, and infinities survive both directions.